The test helper that answers a message box by caption can fail. If a form with that caption is already visible but does not yet have the expected button, it fires anyway, and the lookup throws. Tests should wait until the form that actually offers the wanted button appears, and press it then.

Answer hands WhenShown a predicate that checks only the form's caption and visibility. The action then calls First on the descendant buttons whose text, with ampersands stripped, matches. Two forms can share a caption, for example a dialog and a message box, or a form whose buttons are not created yet. In that case the predicate matches too early and First throws instead of waiting. The predicate should also require the button to exist, so WhenShown keeps waiting until the right form shows up.

I'll pull the lookup into a small helper, Button(form, text), that uses FirstOrDefault. Both the predicate and the action can call it, which avoids repeating the LINQ and the ampersand handling. The predicate tests for non-null, and the action then finds the same button and clicks it. A test should cover two visible forms with the same caption where only the second has the button, and check that the second one's button is the one pressed, with nothing thrown.